Fetching a document's published upload files pulls every matching row into memory and then sorts it there, reading each sort attribute by path with a hand-built comparer. The lookup by document and the descending sort should be done by the store query, as other lookups in this module now are.

Right now Fetch calls SearchByAttributes with a DocumentFile hashtable and applies the _conditions predicates. It then chains an OrderByDescending for each name in _descending. Each sort reads the value through PathReader and compares it with Criterion.Compare, falling back to a null-first rule. I would rather build a BaseCollection of PublishedUploadFile, set a Filter on DocumentFile, add a descending sort attribute per name, and load it through GetCollection. The _conditions are C# delegates over PublishedUploadFileCondition, so they cannot go into the query. I apply them afterwards with Where, which keeps the order the store returned.

Two details need checking. Chained stable OrderByDescending makes the last name the primary key, while AddSortAttribute probably treats the first one added as primary. I should confirm which order the callers expect. Nulls will now sort the way the store sorts them, not by the null-first fallback. A test should use one document with several files and another document's file. It should check that only the first document's files come back, in descending order on the sort attribute, with rows failing a condition dropped.